The game status holder doesn't work. Assigning its Value is silently dropped and never raises OnGameStatusChanged. Block, UnBlock and Reset do nothing, so the status stays at the enum default. Code that reads the status or listens for changes, such as combat checks, never sees real state.

Right now the Value setter on this status holder has an empty body. _Value is never written, so the getter always returns the enum default, and OnGameStatusChanged is never invoked. Block, UnBlock and Reset are empty too. Anything that calls model.Status.Value.HasFlag(...) probably always gets the wrong answer. An example is the analytics handler that skips deaths while ON_COMBAT is set.

I'll make the setter the only writer. It stores the value and then invokes OnGameStatusChanged with the null-conditional, so assigning with no subscribers is harmless. Block and UnBlock go through Value with bitwise or and and-not on GameStatus.Blocked. Listeners are notified, and other flags such as combat are kept instead of overwritten. Reset assigns GameStatus.None. One thing to note: the setter notifies even when the value doesn't change, for example when blocking twice. For now I'm fine with that. Tests should check three things. Assigning Value updates the getter and fires the event once with the new value. Block then UnBlock leaves the other flags intact. Reset yields None and notifies.